The COS object classes use member names that hide their purpose. The type field is called syncObjectAvailable, serialization is UncheckConfig, copying is ProcessComponent, and releasing children is SearchNode. Rename them to say what they do so the hierarchy can be read and maintained.

In PdfCosObject the protected-by-convention field syncObjectAvailable holds the PdfCosObjectType that each constructor sets and the ObjectType-style getter returns. The virtual UncheckConfig writes the object to a PdfWriteContext, ProcessComponent returns a copy, and SearchNode empties a container. None of these names matches the behaviour, so every subclass (Boolean, Name, Number, String, BinaryString, Null, Array, IndirectReference) reads as nonsense. I rename them to objectType, WriteTo, Clone and ClearContents. This is purely mechanical and changes no behaviour. The base WriteTo still writes nothing, and the base Clone still returns this.

Each override and every call site has to move in lockstep, or the overrides stop compiling. That includes PdfCosArray's recursive WriteTo, Clone and ClearContents calls and its doc comment that mentions ProcessComponent. Callers in files I haven't opened probably also use the old names and still need a look. Existing serialization and clone tests should pass unchanged. Worth pinning: Clone of a Boolean returns a new instance, and Clone of an Array is deep.